The generated function files call the timing helpers on CPUTiming (FetchCycles, JumpCycles and SequentialSaving) with a named boolean argument, and the name is not the same everywhere. Some files say isCode32, others say mainMem, for what looks like the same parameter. Those calls only compile if the name matches the helper's declaration, so one set is probably broken now or will break on the next rename. All these call sites should build against a single helper signature. Every cycle count they add or subtract must stay exactly as it is.

Every block in these recompiled functions charges cycles through CPUTiming. FetchCycles takes a base address, an instruction count and a boolean. JumpCycles takes a target and a boolean. SequentialSaving takes a base, a register count and a boolean, and is used for the push in the prologue and the pop in the epilogue. In this file the boolean is passed by name as isCode32. In at least one sibling file the FetchCycles boolean is passed as mainMem. That same file already passes JumpCycles positionally with a plain true. So the generated code does not agree on what the parameter is called.

The cause is the named-argument syntax. A named argument ties the call site to the parameter's identifier, not to its position. FetchCycles can hardly have a third parameter called both isCode32 and mainMem, unless there are overloads, which I still need to check. So some of these calls either do not compile now or will stop compiling once the helper settles on one name. The name also says little: the argument is true for the fetch paths here, false in the epilogue's SequentialSaving, and the Thumb bit of the target in the indirect JumpCycles. What matters to the timing model is the value in that position.

I am choosing to pass the boolean positionally and keep the exact expression at each site. The epilogue's SequentialSaving still gets false. The indirect return still gets (_pcTarget & 1) != 0, and the prologue's SequentialSaving and the fixed fetches and jumps still get true. The other route would be to pick one name, rename the helper's parameter to it, and rewrite every mainMem site to match. That keeps the fragile coupling, though, and any later rename would break the whole set again. Positional calls only depend on the parameter order, which is the contract the timing model actually relies on.

I must not change any value while doing this. Where a statement adds two FetchCycles results, both get the same treatment. In Block 7 the constant 1L stays before the fetch. The combined pop and indirect-jump statement is long, and there I replace only the two named booleans and leave the branch logic around _pcTarget alone. That covers the comparison against r14in, the gotos to L_020CBEC8 and the continue for 0x020CBEFE, the range check that throws Recomp.JumpError, and the final WriteCPSR. The comments that explain the compare semantics stay as they are.

The same rewrite has to happen in the sibling function files that use isCode32 or mainMem. The ones starting at 0x020CBE80, 0x020CBE40 and 0x02280340 clearly do, and there are probably more. I also need to look at the CPUTiming declarations to confirm the boolean sits in the position I am relying on for all three helpers. I need to check for overloads that a positional bool could now bind to differently. And I should find out whether whatever emits these files still writes named arguments, because otherwise new output brings the problem straight back.

For testing, the key check is that the project builds with every call site resolving to the intended overload. After that, a check that runs one of these functions, such as FUN_020CBEB8 through its loop and its epilogue, should show the same total in Scheduler.Cycles as before, with the same NoteBlock and HandleEvents points. One case should return through a Thumb link value and one through an ARM link value, so the runtime boolean in the indirect JumpCycles is exercised both ways.